Marking a task as deleted renames its results tables with a delete tag. For the task-path task, whose results tables are the same as its input tables (the assessment's overlay), this also tags the shared overlay and breaks the assessment. The overlay should stay untouched when that task is deleted.

In the task-status update, when SetToDelete is true the code takes task.ResultsTables, builds a tagged name and stores it back on the task. Otherwise it strips the "____" tag from the stored name. A task path's own task points its ResultsTables at the same overlay it reads as InputTables, so deleting that task tags the assessment's overlay as if it were disposable results. I add the check task.ResultsTables != task.InputTables to the delete branch. The old plain else would then catch deletes it should skip, so I turn it into else if (!SetToDelete). That way a skipped delete leaves the table names alone and does not attempt a de-tag.

IsDeleted is still set in every case, so the task is marked deleted while its overlay survives. The comparison is exact string inequality. Differences in case or formatting would still slip through, which is probably fine if the names are copied from the same source. A test should delete a task whose input and results match and confirm that the table name and the underlying tables are unchanged. It should also check that a normal task still gets tagged and that undeleting it still removes the tag.